Calling UpdateDailyCount or GetDailyCount on a day that has no entry in DailyCount throws KeyNotFoundException. This happens on the first use of each day, including right after CreateFromQuest. A day with no entry should count as zero, so tracking works from the first call on any day.

Both methods build a key from the local date with the "yyMMdd" format and index DailyCount directly. In UpdateDailyCount, `+=` first reads the existing value, so on a day with no entry yet the read throws KeyNotFoundException. GetDailyCount does the same read and also throws. The comments already call this out, even for a freshly created object from CreateFromQuest. So the bug is not rare. It hits the first call of every new day.

I could add an entry for today somewhere else, such as in CreateFromQuest or at a date rollover. But that would not cover a day that starts while the object is in use, and each entry point would need its own guard. Treating a missing key as zero inside these two methods fixes every path at once. A test should check that GetDailyCount returns 0 on an empty dictionary and that UpdateDailyCount then stores the given count. It should also check that a second update on the same day adds to the stored value.